Two crashes need fixing. When machine info arrives, delivering it to the waiting clients fails because each client unregisters itself while the list is still being walked. A console-state update can also throw if console info has not been received yet. Both paths should run without exceptions.

When machine info arrives, the handler stores it in PrefHelper.MachineInfo and then, under ClientLock, calls OnMachineInfoReceived on every entry in MachineInfoClients with List.ForEach. According to the existing comment, each client removes itself from that same list during the callback. The lock is re-entrant on the same thread, so taking it again inside the callback does not deadlock. Changing the list while ForEach walks it still throws, though. I will iterate over a snapshot taken with ToList(). The removals then hit the real list and the loop is unaffected. This is simpler than looping backwards by index, and it also copes with a client that removes some other entry. A test should register several self-removing clients, send machine info, and check that every client is called once and the list ends up empty.

In the console-state handler, dontKnowWorkoutType dereferences ConsoleInfo.SoftwareVersion. If ConsoleInfo is still null, that throws, and the comment openly admits it. I will add a null check just before the version comparison. With no ConsoleInfo, we should not assume a workout started elsewhere. The comment needs updating to match. A test should send a Running state with no workout client and null ConsoleInfo, and expect no exception and no unknown-workout handling.